Setting up the rules log can throw on platforms that keep no file access rules, such as Mono, because granting everyone write access to the existing log file fails outside the guarded section. Handing out that permission should be best effort: where it cannot be done, the file keeps its current rules and logging carries on.

Today GiveFullControl returns early if the log file does not exist. Otherwise it reads the file's security with File.GetAccessControl, builds the WorldSid identifier, and collects the access rules translated to NTAccount, all before the try. Only adding the rule and calling File.SetAccessControl sit inside the try/catch. So if reading the access control or translating the rules fails, the exception escapes, probably out of the trace setup. On Mono the whole access control API is likely unsupported. The rules collection is never used, so it is pure risk: the NTAccount translation is one more call that can throw.

I will drop the unused GetAccessRules call and move the read, the identifier and the write into the single existing catch-all. I will also fix the broken indentation and add a doc comment saying this is best effort. I prefer this to checking the platform up front. One guard covers every failure, including a Windows one, and the old catch already swallowed write errors. The missing-file early return stays as it is. A test should show that the rules code runs under the test host, which is probably Mono, without throwing, so that rule and job tests can use it.